Conciliar in xeDocEdoCtaBanco still gets its docEdoCtaBanco and docFinancialOperation tables through an older factory call, while other code in the project is moving to one shared accessor. It should use that same accessor so every part of the code gets table objects the same way.

Conciliar opens two table objects, docEdoCtaBanco and docFinancialOperation, through TablaBase.Crear. Other code, such as xeDocDocument, is switching its TablaBase.Cargar calls to TablaBase.s. If Conciliar keeps Crear, there are still two ways to get a table. Crear probably builds a new instance on each call, so the reconciliation might not share state or cached structure with the rest of the code. I will change only how the two tables are obtained and keep the same table names. The filtering stays as it is: open entries are those with DeletedOn null and FinancialOperationID 0, so a linked entry is not picked up again.

I still need to check that s returns the same kind of TablaBase that Crear did. Conciliar depends on that object to search and update rows. If s returns a shared instance, leftover filters or state from an earlier caller must not leak into the reconciliation run. A test should check two things. First, a run links only open statement entries to financial operations. Second, a second run leaves already linked entries untouched.